In the pivot grid, pressing the mouse on one lock check box and releasing it over a different one still applies the lock change meant for the first. A stale pending action can also fire on a later mouse-up. The change should apply only when press and release land on the same check box.

At present the mouse-down handler for a CheckEdit builds `_checkEditCheckedAction`, which closes over that check box's `PricingDetailsTable` and `CellsAreaItem`. `CheckEdit_PreviewMouseLeftButtonUp` then invokes whatever action is pending, no matter which check box raised the mouse-up. So a drag from one check box to another changes the first cell's lock on the wrong gesture. The comment says the action clears itself after running. The up handler does not clear it, though, so an action that never runs probably stays queued until some later mouse-up.

I plan to remember the pressed CheckEdit in a new field during mouse-down. In the up handler, I invoke the action only when `sender` is that same instance, using `ReferenceEquals`. After that I always null out both the action and the field, so nothing leaks into the next click. Keeping the self-clearing inside the action is harmless. A test should check three cases: a press and release on the same box changes the lock once, a release on a different box changes nothing, and a later click on that other box acts only on its own cell.